In the multiple-landing mission, the radio announcement for the first landing target appears as soon as the mission is set up, during plane selection and calibration. By the time the player starts flying it has been missed or has expired. It should show when the mission actually begins.

Right now `init()` in LandingMultipleMission does several things at setup. It picks the first target from `targets[landingQueue]`, sets `idleTimer` from `waitTime`, and calls `updateRadioText` with `announcements[landingQueue]` and a duration of 10. It also adds the lock and radar objects. Setup happens before the player has finished the hangar and calibration steps, so the 10-second radio text is probably shown and gone before flight starts. I'm moving only the announcement into an override of `MissionStarted()`. That override calls `base.MissionStarted()` first and keeps the existing empty-string check. The lock object, radar marker and timer stay in `init()` because they are state the mission needs to exist beforehand. Later announcements, for targets after the first, are presumably handled elsewhere as the queue advances, and I leave those alone.

A test should start this mission through the menus, as the new mission tests do. It should check that the first announcement is not in the radio text before `playMission` is pressed and that it is there right after. Then it should fly the landings to the end to make sure the queue still advances as before.